Several comments in the device view model no longer describe the code beneath them. The comment before the settings-read progress hookup says the handlers are hooked to background monitoring, but the code hooks them to Device.SettingsReader. The comment before the communication update says it needs an open connection and a programming cable, but the check is for valid communication settings and a settings writer. The TCP property-change handler is also indented one level too deep. These should be tidied so readers are not misled about when progress reporting and communication updates happen. Behaviour should stay exactly as it is.

In the read path, the view model checks that CommunicationSettingsAreValid is true and that Device.SettingsReader is not null. Only then does it hook its progress handlers, so the first task name and percentage reach the view. The comment above that check talks about background monitoring, which the code does not touch. In the write path, the condition is CommunicationSettingsAreValid together with a non-null Device.SettingsWriter, after which OnTaskChanged is attached to the writer's TaskChanged. The comment there claims the update needs an open connection and a programming cable, and neither appears in the condition. Both comments probably date from an earlier design. I am rewording them to name what the conditions actually test, and I am not bending the code to match the old wording.

The block that copies CurCommunicationSettings into Device.Configuration.Settings sits inside the DeviceType.TcpDevice check. Its if statements are indented one level deeper than the surrounding braces. I am shifting them back so the nesting reads correctly. The indices stay as they are: IpAddress to 81, Hostname to 89, Gateway to 83, Subnet to 85 and PortNumber to 87. The property names checked do not change either. This is whitespace only, with no logic touched.

Comments elsewhere get the same kind of correction. The slave-id comment in the device class and the enum-type comment in the helper now match their code. A doc comment on the chart messaging types sits above the wrong declaration. One test's thread body now captures its failure, clears DeviceStrings.Culture in a finally block, and asserts after Join, so an assert on the thread fails the test. No new test fits the view model part, since nothing observable changes there. The existing tests should still pass unchanged, which is the check I care about.